Two bugs show up when fitting parts in the car builder. Removing rims also clears parts fitted in other categories, so a full body kit disappears when the rims are swapped. Opening a part grid crashes if the category's prefab list holds an empty entry. Both should behave: rim removal should touch only rims, and empty entries should be tolerated.

In CarBuilderController.RemoveRims, the loop over _parts checks only whether the passed-in cat equals the rim FBX path. It never checks which entry it is on. So every PartEntry's _currentPrefabs gets stripped, kits included. The fix is to also require pe._category == cat, which limits removal to the rim entry. I could have looked up the rim entry once and skipped the loop. Adding the category check is smaller and keeps the existing structure. Separately, in ButtonGridBuilder the contained check reads mesh.name before the existing null-mesh branch runs. A null prefab therefore throws. I'll guard that with mesh != null so the later null handling can still do its job.

The test in JobTests should pin down both bugs. It injects a null into cbc._parts[3]._prefabs and reopens the rim grid. The grid should still list the three alloys, with the fitted one marked "-down". Then it fits "Full kit 1" and calls cbc.RemoveRims(Rims), and "fitted" must still read "Full kit 1". Index 3 is probably the rim entry, but I should confirm that.